In CodeKnowledgeRetrievalService, the local variables used to build a code fact's source artifact are misnamed. One called filePath actually holds "path:line", and one called source holds a display title. Rename them to match their contents, so readers stop misreading what goes into SourceArtifact. Behaviour should not change.

The mapping from a code fact to a KnowledgeFact builds two values. The first joins fact.FilePath and fact.StartLine into something like "src/A.cs:120". The existing comment already says this is a location and that the end line is dropped. The second is fact.Subject, with the SourceUrl appended in parentheses when one exists. Both are passed to SourceArtifact("Code", …, …). Calling the first filePath suggests a bare path, which it is not. Calling the second source blurs it with the artifact itself, when it is really a title.

I'm renaming them to location and sourceTitle. I'm not restructuring, for example by inlining the expressions into the constructor call, because named locals keep the comment anchored and the call readable. The values and their order are unchanged, and so is the confidence threshold of 0.85 for "High". Since nothing observable changes, existing tests should keep passing unchanged. A useful pin is one test asserting that the artifact's location is "path:startLine" and that its title includes the URL only when SourceUrl is non-null. The other changed files probably need a look for the same naming pattern.